Two ticker problems. First, on the first run the window is placed at the bottom of the working area using its current height, so it can land too high when that height is not the minimum. Second, after an unknown update error, the dialog promises the next automatic update in 5 minutes, but the ticker doesn't actually wait, and the error text isn't kept anywhere.

When the stored top position is 0 (unset), the code turns WorkingArea.Height minus Me.Height into a screen percentage. It then sets Me.Top from that percentage and saves it in TickerTopPosition. If the window is bigger than its minimum at that moment, perhaps because of an expanded state, the saved position sits higher than the bottom edge. Later runs then reuse that wrong percentage. Using Me.MinHeight anchors the first-run position to the compact size. I should check that MinHeight is set to a real value before this runs. If it is zero, the window would be placed off-screen.

In the error branch, whenever errorLog is non-empty, the dialog tells the user the next update comes after 5 mins. Nothing in that branch changes the timer, though. I'll store errorLog in _strRM, probably so it can be shown or reported later. I'll also set trmLiveCommentary.Interval to 300000 ms so the 5-minute promise holds, guarding with a Nothing check in case the timer isn't created yet. Something probably needs to restore the normal interval after a successful update; that still needs a look. A test should confirm the first-run Top equals the working-area height minus MinHeight. It should also confirm that an error with a log sets the interval to 300000.